Opening a CPM CSV log whose crimp records belong to a channel other than 1 makes the log viewer present the log as a device with that many hardware channels, so more than one channel tab appears. The log names no device, and its curves all belong to one channel. It should open as a single-channel device with exactly one tab holding every crimp, whatever channel number the records carry.

When reading each record, the library builds the entry's `DeviceSettings` from a string of 22 zeros followed by `channelNum.ToString("X")` and "0". Character 22 carries the hardware channel count, so a record of channel 2 makes the log stand as a two-channel device. The curves, however, are built as channel 1's. The extra channel therefore has nothing behind it, and the viewer shows tabs that don't match the data. I could keep the count equal to `channelNum` and try to file the curves under that channel, but everything downstream treats the curves as channel 1's. The simpler and consistent fix is to always describe the device as having one hardware channel, writing "10" at character 22. As a side benefit, this no longer depends on how many hex digits the channel number formats to. With a two-digit value the old string probably came out one character longer than intended.

The existing test builds its rows on channel 1, which never showed the problem. I'll switch the rows to channel 2 and assert that `_tabChannels` has exactly one tab. The rest of the test stays as it is: the CPM5000 product label and the logged peaks converted from newtons to pounds. That confirms all crimps still land on the single channel.